Image search after cropping is unreliable. When the first upload of the cropped JPEG fails, the retries do not resend a usable image. In one failure path, using up every retry leaves the page empty because results are never requested. When a results request for the exact or similar source fails, the page counter still moves on, so that page is skipped for good. A response with no item list can also crash the similar and other result handlers. Retries should resend the same image, a failed request should ask for the same page again, and partial responses should not crash.

Right now the cropped image is saved as JPEG at quality 80 into `ms`, and that same stream goes to `PostImage(ms, 0)`. Every retry calls `PostImage(ms, ++tryTimes)` with it again. The upload is asynchronous, so the retries run after the enclosing block has finished. The stream that block created is probably no longer usable by then, so a retry cannot send the image. I will pass `PostImage` its own copy, `new MemoryStream(ms.ToArray())`. The copy holds the full JPEG bytes and lives as long as the retry chain needs it. I prefer this to moving the stream out of the block, because the block's own cleanup stays as it is. I will also reword the comment, since it currently says the stream must stay the buffer `PostImage` was given.

In the response handler, the inner branch either calls `GetData()` or retries while `tryTimes < MAX_POST`. Once the limit is reached it does nothing, and the user is left with no results. I will add a final else that calls `GetData()`, so an exhausted upload still loads whatever results exist. The outer `else if (tryTimes < MAX_POST)` branch also needs a look, to see what happens there once the limit is hit.

For paging, `pageExact` and `pageLike` are currently incremented at the top of their callbacks whether or not `success` is true. A failed request therefore skips a page permanently. I will increment them only on success, so the next `GetData` asks for the same page, and I will rewrite the doc comment to say so. The exact handler already guards `data.data != null`, but the like and other handlers call `data.data.Count` directly. I will add the same null check to both. `pageOther` keeps its unconditional increment, and the comment now describes only exact and like.

Tests should check four things. A retry after a failed first post sends the complete JPEG bytes. Reaching `MAX_POST` in the inner path ends in a `GetData()` call. A failed exact or like response leaves the page number unchanged, so the next call repeats it. A response whose `data` is non-null but whose `data.data` is null is handled without throwing.